The keyword status choices in the UI show Normal, Pause, Exceed and Unrecognized. These do not match the states the platform actually reports for keywords: enable, pause, pending and reject. They also differ from the ad status choices. Keyword status options should mirror the real platform states so users can filter and read them consistently.

Right now the static list of DisplayKeywordStatus entries is built from KeywordStatus.Normal, Pause, Exceed and Unrecognized. Elsewhere, keyword status is referred to by several different names. The synchronization code compares against Normal and Pause in one place, and uses Active and Rejected in another, while the platform strings it parses are "enable", "pause", "pending" and "reject". The status names are being unified across campaigns, ad groups, ads and keywords as Enabled, Paused, Reject and Pending. So this list has to use those values, in the same order as the ad status list: Enabled, Paused, Reject, Pending. I'm not keeping Exceed or Unrecognized in the list, because the parsing code shown never produces either of them.

Pending and Reject are read-only states coming from the platform. The writer only sends a status for Enabled or Paused, but the display list should still offer all four for viewing. The enum definition, its display-text lookups and any other switches on the old member names probably need the same update, and I still have to check those. A test should confirm that the keyword list holds exactly those four values in that order, and that each one resolves to a display string.